The client view model for the milliamp communication input no longer matches the shared `CommunicationPlace` enum from the service library. That enum's member names have changed, and the client should use the service's names consistently everywhere. Today this view model still refers to the old members for "no place", the first station, the second station and both stations, so it does not compile against the current service contract. Once it is aligned, the lance-input checkboxes should load and save exactly as they do now, and the place picker should still hide the "unknown/none" entry.

Today this view model builds `_availableCommunicationPlace` from the translated `CommunicationPlace` values, leaving out `None`. The constructor sets the two lance-input checkboxes from the model. It ticks `UseForLanceInputPlace1` only when `UseForLanceInput` is true and the station is `One` or `Both`. It ticks `UseForLanceInputPlace2` only when the flag is true and the station is `Two` or `Both`. The save path works the other way round. Both boxes ticked gives `Both`, only the first gives `One`, and only the second gives `Two`. That assignment spells out the full `MultilabGlobal.Service.General.Place.CommunicationPlace` name.

The cause is outside this file. The service-side enum now names its members `UnknownCommunicationPlace`, `CommunicationPlaceA`, `CommunicationPlaceB` and `CommunicationPlaceAB`. Other client view models also used a different old vocabulary (`StationA`, `StationB`, `AllStations`). So the client had drifted from the contract in more than one way. The mapping is one-to-one by meaning: none to unknown, one to A, two to B, both to AB. I will rename the references and leave the logic alone. I could add a local alias or translate at the boundary, but that would keep two vocabularies alive, which is the drift I'm removing. I also keep the fully qualified names in the save branch, so that I don't add a using directive here without a reason.

The filter on the available list needs care. If I dropped it or pointed it at the wrong member, the unknown sentinel would appear as a choice in the UI. It must now exclude `UnknownCommunicationPlace`. The truth table for the checkboxes has to stay exact: AB must still set both boxes, and a cleared `UseForLanceInput` must still leave both unchecked, whatever the station holds. Stored settings probably carry this enum somewhere, so the underlying numeric values still need a look, to confirm that existing configurations map to the same places.

The same renames are needed in the telegram view models and the place-selection view model. Some of those also change other names: `TelegramApplicationType`, `Places.Place1`/`Place2`, `DualStationMode`, and a registers check. Tests should cover three things. First, each of the four station values, with the flag on and off, should yield the expected checkbox pair. Second, each checkbox combination should save the matching enum member. Third, the available list should not contain the unknown member.